Pressing the TradeView toolbar button when no strategy-runner server answers at the address in the StrategyRunnerServerAddress setting lets an exception out of ShowTradeViewUI instead of telling the user anything useful. Today the user gets either "session started" or the server's refusal, but nothing for a server that isn't there. When the server can't be reached, the user should see a plain message saying so, under the TradeView title, and the program should carry on normally, with the thread's ambient transaction restored as it is today.

ShowTradeViewUI builds a StrategyRunnerServerChannel over an unsecured NetTcpBinding to the configured address. It saves and clears the thread's ambient transaction, then starts a TradeView session for the default account. If that succeeds it fetches the traders' data, and it shows a message box for either success or refusal. The Try block has only a Finally, which calls oChannel.Abort() and puts back the ambient transaction. So when nothing listens at the address, the call throws, and the exception goes straight out of the toolbar handler.

I'll add a Catch that is filtered to the failures that mean "unreachable": ServiceModel.CommunicationException, TimeoutException and Net.Sockets.SocketException. A bare Catch of every exception would also hide real bugs behind a misleading "can't be reached" message. The SocketException case needs more care. I expect Mono's channel lets it out raw, and a channel that never got made can't be aborted either, so calling Abort in Finally would probably throw again and hide my message. For that case only I set oChannel to Nothing and change the Finally to oChannel?.Abort(). The other exception types keep the normal abort. The ambient transaction restore stays in Finally, so it runs on every path. The new message string goes through TL like the others, and it may need a translation entry.

A test should run ShowTradeViewUI with no server at the configured address. It should catch Mono's message box, probably with a timer that reads its text and closes it. It should then assert that the text equals TL("The TradeView server can't be reached.") and that no exception came out of the call.